Converting a classless classification into a WK classification always behaves one fixed way, and callers who need the alternative behaviour have no way to ask for it. The conversion should accept an optional boolean switch for this, while the existing simple entry points keep producing exactly the results they produce today.

KlassenlosKlassifizierungToWkKlassifizierung has two convenience overloads that both delegate to the overload taking an ObjectFormatter. The samples-only one passes a null cast to ObjectFormatter?, which keeps the call from being ambiguous with the TypeConverter overload. The TypeConverter one wraps ConvertToString in a new ObjectFormatter, or passes null when no converter is given. The worker overload is getting a boolean parameter. Both thin wrappers have to pass a value for it, and that value must be false, so existing callers see no change in behaviour.

I pass false explicitly rather than relying on a default value. A default would let the three-argument calls compile silently and hide which mode these paths use. Stating it keeps the delegation obvious. The null cast stays, because the ambiguity between the two formatter types is still there. Any other callers of the worker overload elsewhere in the project probably need a look too. A test should check that both convenience overloads, including the null-converter case, return the same classification as calling the worker overload directly with false.